The manager classes swallow every exception in their data-fetch methods and just return null. That leaves no record of why a fetch failed. Operators need failures such as rejected dates, connection errors and query errors recorded somewhere. Callers should still get null as before.

In this file three fetch methods wrap their work in a bare catch that returns null. The exception object is never bound, so nothing about the cause survives. The sibling manager classes follow the same pattern, and their comments say that null alone cannot tell a rejected date from a database failure. I will catch Exception as ex and pass ex.ToString() to System.Diagnostics.Trace.TraceError before returning null. That keeps the stack trace and inner exceptions, and it needs no new dependency.

Rethrowing or changing the return type would be more informative. However, callers probably depend on the null contract and test for null before reading rows, so I keep it. The same edit goes into every catch block in the other manager classes. Comments that say details are "discarded" need to be reworded to say the details go only to trace output. A test should force a failure and check two things: the method still returns null, and a trace listener receives an error entry that contains the exception text.